The migration store hides failures. When reading EML headers, queuing, or inserting a record goes wrong, the exception is logged and swallowed, so the caller believes the step worked. When a queue entry is moved into a table, the queue row is deleted first, so a failed insert loses the message. Hashes of non-ASCII input also collide. Failures should surface, moved messages should never be lost, and hashes should reflect the full text.

Today GetEMLProperty catches every exception, logs it only at Debug level, and returns whatever sbImportantHeaders holds at that point. The catch blocks in addQueue and insertTableRec log an Error and carry on. The move path deletes the row from MessageClass.QueueTabName by queueId before calling insertTableRecord. Because insertTableRec swallows its own failures, a failed insert leaves the message gone from the queue and not in the target table. The MD5 helper encodes its input as ASCII, so every non-ASCII character becomes '?'. Names or subjects with accents therefore hash the same. I will log at Error and rethrow in all three catch blocks. I will insert first and delete the queue row only after the insert succeeds. I will hash UTF-8 bytes.

I am not wrapping the insert and delete in a transaction. That would need support from the data access layer that I have not checked. With insert-then-delete, a failed delete leaves a duplicate, which is better than a loss, and queue consumers may need to tolerate that. Existing stored hashes of non-ASCII text will no longer match. Pure ASCII input encodes to the same bytes under UTF-8, so those hashes are unchanged. Callers that used to see quiet failures now get exceptions, and each call site probably needs checking for a catch. Tests should cover the following: a failing insert keeps the queue row, errors propagate out of the three methods, and two strings that differ only in a non-ASCII character hash differently.